The episode selection scroller places buttons correctly only after a single step to the right. After two right clicks, or after scrolling back left, the visible episode buttons are shifted off the fixed slots, so the row looks broken. Every visible button should sit in its slot, in order, whatever mix of left and right scrolls came before.

In EpisodesController both scroll handlers loop from clickCount to the end of button and move each button to a slot. The right-scroll handler uses buttonPos[i-1], which matches the first visible button to slot 0 only when clickCount is 1. The left-scroll handler uses buttonPos[i], which is right only once clickCount is back to 0. Any other count offsets the row by the number of extra steps. The first visible button is always button[clickCount], so both handlers should index with i-clickCount. That one rule covers both directions, and I prefer it to adding a separate offset to each handler. I also need to check that i-clickCount stays within buttonPos for the trailing buttons that are hidden.

The existing test only covers a single step right and back to clickCount 0. I'll extend it with six episodes, the last two inactive at first. Scrolling right twice should place six[2] to six[5] at x 0, 3, 6, 9. One left scroll should then leave clickCount at 1 and the active flags as false, true, true, true, true, false, with six[1] to six[4] back at 0, 3, 6, 9.